Several comments in this runtime file point readers to specific line numbers: "line 615", "line 605", "line 1032", "line 1218", "line 1430". Those numbers drift whenever code above them is edited, and some probably no longer land on the code they describe. Maintainers following them end up in the wrong place or lose trust in the comments. The comments should point to the relevant logic in a way that stays correct as the file changes. Behaviour must not change.

The file has comments that explain correctness arguments by citing line numbers. The reservation-eviction note says dropped tokens fall back on "the digest check at line 615". The receipt note says a repeated commit answers from the receipt "at line 605". The claim note says claims from a different character are denied "at line 1032". The Claimed-before-destroy note cites recovery "at line 1218". The codec summary cites the one-byte count "written at line 1430". These are fragile. Any edit above them shifts the targets, and the file already sits well past those offsets in places, so I can't rely on any of them being accurate now.

I'll replace each number with a stable anchor. Where a named method owns the logic, I'll use the name: the digest check lives in Matches and the count byte is written in Pack. Both names appear in the surrounding code, and a name survives reordering. The receipt lookup and the player-id check sit earlier in the same methods, so "above" is enough there. For crash recovery, the clearest anchor is the state it handles, so I'll say "the Claimed state". Another option is adding marker tags or region labels for the comments to reference, but that adds noise for five comments. Names and relative wording are enough.

Only comment text changes, so no code, logic or tests are affected. I still need to confirm that Matches really does the digest comparison and Pack really writes the count byte before naming them. I'll also check that the Claimed recovery branch exists where the comment now implies. A build that confirms nothing else moved is enough verification.